A level's fallback address is built on the wrong domain. When the friendly URL manager gives no URL, the category link should use the web application's domain if one is set, and the SEO domain otherwise. Today it does the reverse, so exported category feeds carry a broken host.

In the `Url` getter, when `_Url` is empty and either `FriendlyUrlManager` is null or `CreateFriendlyURLForObject` fails, the code checks `string.IsNullOrEmpty(_BusinessCore.WebAppDomain)`. If that is true, it writes "http://" plus the empty WebAppDomain. That gives a URL with no host. A configured WebAppDomain only gets used when it is blank, and a set WebAppDomain is skipped in favour of DomainForSEO. The fix is to negate the condition so the set domain wins and DomainForSEO is only the fallback.

I keep the two-branch if/else and just flip the test. Rewriting it to the single conditional that the new product feed `Url` property uses would work too, but the one-character fix is smaller. The product feed property needs the same order of preference, and this level property now matches it. The export feed test should pin the level's URL to the expected shop host followed by "/scripts/shop.aspx", with WebAppDomain set in the test core, so a reversed check would show up there.